GIF files are classified under their own file kind, separate from images, so they get handled differently from JPEG, PNG and other pictures. A GIF should count as an ordinary image. The file-kind lookup and its test need to agree on this.

Today FileKindByExtension maps ".gif" to FileKind.Gif. The enum's doc comment justifies this by saying a GIF animates. Every other raster and vector format, such as .jpg, .png, .webp, .bmp, .svg and .tif, maps to FileKind.Image. That split means anything that groups or filters by kind treats GIFs as something other than an image. The wanted behaviour is for a GIF to be just another image, so I am pointing ".gif" at FileKind.Image and dropping the sentence about animation from the FileKind summary.

Whether the Gif enum member itself should be deleted needs a separate look. Other code may still reference it, and removing it is a wider change than the mapping fix. The lookup is clearly case-insensitive, because the test feeds "a/b.GIF". The test in CoreRulesTests should therefore assert that "a/b.GIF" yields FileKind.Image. That pins both the new mapping and the uppercase handling, while the neighbouring Document and Other assertions stay as they are.